The registration-master lookup popup loads with the caller's field id, default text and referring hospital, and starts a search on load, but no server-side search answers it, so no patients are listed. The page needs to return the registrations of the user's hospital and the given referring hospital whose registration number or patient name contains the typed text, ignoring case. Empty text should list them all.

Today the page only registers a client script block through the static ScriptManager.RegisterClientScriptBlock, with a timestamp-plus-Rnd key so that repeated calls are not dropped. The ready handler calls triggerClick() when a referring hospital is passed in, but nothing on the server serves the results. I'm adding a shared page method marked WebMethod, so the page's script can post SearchText, MHCode and RefHospital as JSON and get the answer back in "d". A separate service would be more to wire up for a single popup. I'm also switching the registration to the page's own ClientScript.RegisterClientScriptBlock, keeping the same key and the True flag for script tags, so the popup probably no longer leans on the AJAX ScriptManager API.

The data is read from the RegMasters table in ~/App_Data/RegMasters.xml. A row is kept when HoCode equals MHCode, RefHospital matches, and InStr with CompareMethod.Text finds the text in RegNo or PatientName. InStr returns 1 for an empty search string, so empty text lists every row in scope. I return only RegNo and PatientName. Tests should check that number and name matching ignore case, that empty text returns all rows, and that a different HoCode or RefHospital narrows the results correctly.